The customer data update endpoint, Api/SetActualizacionCliente, accepts requests that carry no credentials, while the sibling posting endpoints (new client, returns, summary, flash reports and so on) reject them. It should require an authenticated caller like the rest, and the tests should cover this.

The authorization test posts an empty array to a fixed set of Api routes using an anonymous Db.Client() and expects Unauthorized for each: SetClienteNuevo, SetDevoucion, Resumen, SetNovedadNoGestion, SetFlashCompetencia and SetFlashPropio. SetActualizacionCliente is not in that set. Its controller action ActualizacionDatos has Route and HttpPost attributes but no Authorize, so anonymous posts probably go through. I am adding Authorize on that action rather than creating a separate check, because that is how the other protected endpoints appear to be guarded.

Once the endpoint requires authentication, the existing update tests break, because their Enviar helper posts with an anonymous client. So Enviar has to build its client from Db.Client(Db.NuevoVendedor()) so that the calls carry a seller's identity. In the authorization test I am adding SetActualizacionCliente to the route list. That pins down that an anonymous post to the route returns Unauthorized, and it means dropping the attribute later would fail the test.